The views in the SelvoLio.Views namespace carry many using directives that nothing in the files references, and a few may point at namespaces that no longer exist. This clutters the files, adds warnings and hides what each view really depends on. Each file should import only what it uses.

This file imports Brimera.CarreWebComponents.KioskManager.Model, Brimera.CarreWebComponents.Views, RenriLia.Kiosk.Common and a static import of Brimera.ZalneRex.Agent.Contracts.PrintingRequest. As far as I can tell, none of the code here refers to them. I want to drop just those four and leave the rest, including the static MediaTypeNames import and the CommunityToolkit and MudBlazor ones. I could rely on an IDE-wide "remove unnecessary usings" pass, but that can also strip directives that only one platform target needs. So I remove them by hand, file by file, across the views folder.

The risk is a type or extension method that quietly resolves through one of these namespaces. The static PrintingRequest import could bring in nested members used unqualified, so that one needs a careful look. Elsewhere, WinRT is Windows-only, so that file should wrap its using in #if WINDOWS instead of dropping it. The check is that every target framework (Android, iOS, MacCatalyst, Windows) still builds with no new errors.